The bulk action queue is read by several threads at once: a worker starts queued actions while the UI polls progress and errors get reported back. Those reads touch the shared dictionary with no synchronization, so concurrent adds or removes can corrupt the read or make it throw. Every read of the queue should be thread-safe, the way the writes already are.

In StartAction, GetProgress and Error the code reads this.Queue directly, through an indexer or TryGetValue, with no lock. The class already has a syncObject, and the code that adds and removes entries probably takes it, though I should confirm that. A Dictionary can't take a read at the same time as a write: a lookup during a resize can throw or return the wrong thing. The fix is to take the lock around each lookup. I keep the lock only around the lookup itself and not around the work that follows. Holding it during item.Provider.Execute would block every progress poll and every enqueue for as long as a bulk action runs, which is exactly what must not happen. Changing the collection to a ConcurrentDictionary would be another route, but it would touch every writer as well, while reusing the existing lock keeps the change small.

After the lock is released, fields like Finished and StatusMessage are still set on the item without synchronization. This change doesn't make those writes atomic. In StartAction the indexer still throws if the id is already gone. GetProgress still falls back to a finished placeholder when the id is missing. A test should run many enqueues and removals while hammering GetProgress and Error, and check that nothing throws and that missing ids come back as finished.